The hand-wave game's level cannot be played. When Loading hands the game to its control on "MainControl", nothing turns the flow back on or starts the game, and during the session no targets ever appear to wave at. The control should start the game when it is handed over, then keep putting up one target at a time, cycling through set places, for as long as the session runs.

Right now mycontrol only holds the sound control and the plus and minus scores, and its score_plus is called when a target is waved away. Loading sends "StartHelp" to the level's control after turning the flow's object (FitnessGameLogical) off once the level is in. mycontrol has no StartHelp, so the flow never comes back and calibration never starts. Nothing spawns handcontrol targets either. I will add StartHelp, which reactivates FitnessGameLogical.instance's game object and calls StartGame. Then, in Update, whenever no target is current and the fsm's active state is "Gaming", I clone a template target that the level keeps inactive. The clone goes under the template's parent, at the next entry of places, wrapping around with modulo. I activate it and call restart.

I chose one live clone over placing every target up front, so that the game is one target at a time and the template stays untouched. The missing-instance check keeps Update quiet before the flow exists. An empty places array would cause a modulo by zero, so the level must set it. Tests should build the hand-wave scene, check that StartHelp starts the flow, and check that during Gaming a target appears at the first place, then at the second after the first is gone.